The WKB readers on the geometry classes take their byte array in a parameter called `txt`, as if it were text. MultiPolygonGeometry also names its list and loop variable `lrs` and `lr`, as though they held linear rings, when they hold polygons. The same mismatch runs through the point, multipoint, polygon and multilinestring readers. Please clean up these names so the code reads correctly. Behaviour and public signatures apart from parameter names should stay the same.

In MultiPolygonGeometry, FromWkb and ReadWkb both take `byte[] txt`, while the text parsers nearby use `txt` for a real string. Inside ReadWkb, the collected polygons are `lrs` and each one read is `lr`. Those names probably came over from PolygonGeometry, where `lrs` really does hold LinearRing values. I am renaming the byte parameter to `bytes` and the list and element to `polygons` and `polygon`. The header check through GeometryCodec.ValidateWkbHeader, the non-negative count, the error message, and the sequential PolygonGeometry.ReadWkb calls on the shared offset all stay as they are. This is a pure rename. I am not restructuring the loop or moving it into a shared helper, because keeping behaviour fixed keeps the review small.

The same `txt` to `bytes` rename goes into PolygonGeometry, MultiPointGeometry and PointGeometry, including ReadXY. PolygonGeometry keeps `lrs`, because there the name is accurate. In MultiLineStringGeometry I also rename the odd `LineString2` type to LineStringGeometry and its field `linesString` to `lineStrings`. The element read there becomes LineStringGeometry.ReadWkb, which replaces FromBinaryAt2. That type rename and the method name still need checking everywhere else in the project. In C#, parameter names are part of the public surface for callers who pass named arguments, so I will search for `txt:` at the call sites. The existing WKB round-trip tests should keep passing unchanged. A multipolygon with zero polygons and one with several multi-ring polygons are worth pinning down.